When a chunk's part file is already on disk at the expected length but its MD5 does not match, the downloader still counts the whole chunk as downloaded before fetching it again. Progress then overstates bytes received, and may exceed the total. Only a verified cached chunk should count.

In the chunk download routine, when the local chunk file exists and `fi.Length` equals `expectedFileLength`, `BytesDownloaded` is set to `expectedFileLength` before the MD5 is even computed. If `PartMd5` is known and differs from the local hash, the mismatch branch runs, probably discarding the file, and the chunk is fetched again. But `BytesDownloaded` already claims a full chunk. So the progress callback reports too much, and likely keeps adding as real bytes arrive. I move the assignment into the `else` branch, next to the "valid cached copy" log and the early return. That is the only path where the cached bytes are truly usable.

I also turn the following `if (fi.Length > expectedFileLength)` into an `else if`. The equal-length case and the too-long case then read as exclusive outcomes of one length check. Since `fi` is the same `FileInfo` in both checks, this should not change which branch runs. What else the mismatch branch does still needs a look.

A test should set up a multi-part download where one part on disk has the right length but the wrong MD5. It should check that the part is fetched again, that the final file matches, and that reported progress never goes past the total size.